In the background search handler, the local flags read from the argument list have names that do not match the controls filling them. The flag called "in search file names" actually holds the search-in-content checkbox. The "duplicate check" flag holds the OR radio. The "bookmark search" flag holds the folders radio. Anyone reading or changing the search logic is misled about which option drives which branch. I want every flag named for the option it really carries, matching the slot comments, and no change to search behaviour.

The handler unpacks an ArrayList by index, and the comments already say which control fills each slot. Slot 3 comes from chkSearchInContent, but its flag is named insearchfilenames. Slot 10 comes from chkSearchFileName, but its flag is isSearchInContents. Slots 12, 13 and 16 hold radioOR, rdoFolders and chkBookmarkSearch, but their flags are isDuplicateCheck, isBookmarkSearch and rdbo_Folder_IsClicked. The code runs correctly because each flag is passed where its slot belongs. The names are what mislead. A branch guarded by isBookmarkSearch == true that loops over folders calling ReadFolders reads like bookmark handling, yet it is really the folder-search path.

The fix is a rename of locals only, with no reordering of arguments. The new names are isSearchInContent, isSearchInFileName, isLabelOR, isFolderSearch and isBookmarkSearch. I take them from the control each slot is filled from, so the comment and the name agree. I considered rearranging the call arguments instead, or pulling the slots into a small settings object. That would spread the change into the click handler and the callee signatures, and mixing a rename with a behaviour change makes review harder. Keeping it to names within this method leaves every call site receiving the same value in the same position.

The trap is that isBookmarkSearch already exists but means the folders radio, and it becomes the name for slot 16. If I rename one at a time, there is a moment where two meanings share a name, and a missed spot would quietly swap folder and bookmark logic. So I map all five at once and check every use against its slot. The checks on Document_Search, on folder reading and on the final filter move from rdbo_Folder_IsClicked to isBookmarkSearch. Every isBookmarkSearch guard becomes isFolderSearch. In the ReadFolders, ReadFiles and FilterBY_Other_Than_Database calls, the content and file-name flags must stay in their existing positions. Swapping them to match a reader's expectation would change results.

Some things I leave as they are. The rule that sets isInSearchContentNotCheck to false when either flag is unset, and then back to true when either is set, is an oddity outside this rename. I only carry the new names into it. Slot 14 is still read inline for the ReadFolders and ReadFiles calls rather than through isORCondition. isLabelOR must not be confused with isORCondition: one is radioOR, passed to Document_Search; the other is radioKeyOr.

Beyond this method, the parameter names of ReadFolders, ReadFiles, FilterBY_Other_Than_Database and cls_Label.Document_Search still need a look. If they carry the same mislabels, the confusion just moves one level down. Fixing them would be a separate step, and I should at least confirm their order matches the meanings I now assign. The click handler that builds the list should also be checked, to confirm the slot comments are accurate, since the new names trust them.

A test should pin down that behaviour is unchanged. With the folders radio selected, the handler goes to ReadFolders and skips the label query. With chkBookmarkSearch set, Document_Search runs with that flag in its second argument. With the content and file-name checkboxes set separately, ReadFiles and the final filter receive them in the same positions as before. A table over these combinations, with the call arguments recorded before and after, would catch any swap.